Importing CSV-like card files breaks on three inputs. A quoted field that ends in a doubled quote, such as "x ""2""";b, is not split at the separator. A media cell holding only a lone quote opens the error dialog instead of becoming an empty file name. Passing a null line to EndOfFile should report end of file, not throw. Imports should finish quietly with correct fields.

EndOfFile calls StartsWith on the line and relies on catching ArgumentNullException to treat a null line as end of file. Calling an instance method on a null string throws NullReferenceException, so that catch never matches and the exception escapes. The fix is to catch NullReferenceException and to correct the comment. A test should pin EndOfFile(null, ',') to true. In SplitImportString, a separator only ends a quoted field when squote is 0 (or in the no-start/no-word/no-sign case). A field whose content ends in a doubled quote probably leaves the counter non-zero, so the split is missed. Testing squote % 2 == 0 treats any balanced, even count as closed, which covers escaped quotes. The test should check that "x ""2""";b gives two fields.

The quote-stripping helper sees that a lone quote both starts and ends with a quote. It then calls Substring(1, Length - 2) with a negative length, and that throws. That is the error the import dialog reports for q3's media cell. The code comment says a lone quote should become empty. So I require Length > 1 before stripping both ends and let the single-quote case take the other branch. The import test should assert that no ErrorHandler form is open and that q3's questionaudio is empty.